On a phone set to a comma-decimal locale such as German, the scores and thresholds sent by the PC program (which use a dot, like "55.5") are misread or dropped. The phone should understand these numbers the same way whatever its locale. The test harness also needs a way to run the phone app under a chosen locale, so this case can be tested.

The test harness's Phone class starts the app with "dotnet run --no-build" and redirects its input and output. Beyond that it passes no environment, so the child inherits whatever LANG the test machine happens to have. The parsing bug only shows up when the current culture uses a comma as the decimal separator. A test on a dot-locale machine would pass even without the fix, so the harness has to set the locale itself. I am giving the constructor an optional language parameter with a default of "C.UTF-8" and putting it into the start info's Environment as LANG. Existing callers keep working unchanged and get a fixed, predictable locale.

On the app side, the float.Parse calls for pp and the thresholds switch to InvariantCulture. The display test then creates the phone with "de_DE.UTF-8" and sends "pp,55.5". It should pin down that a dot-decimal score is read correctly, or at least does not break the later state changes, under a comma locale.